The tutorial state manager has redundant casts that make the code noisier than it needs to be. One casts a sub-step collection that is probably already the right list type, and the others put explicit float casts around integer random values that are already promoted to float. I'd like them cleaned up so the code reads more simply, with no change in behaviour.

In the slow-motion coroutine, `UnityEngine.Random.Range(60, 93)` and `Range(40, 70)` are called with int arguments, so they use the integer overload and return ints. Those results are cast to float before being passed to `setSloMo` or divided by `20.0f` and `60.0f`. The division already happens in float arithmetic because the divisor is a float literal, so the cast there does nothing. `setSloMo` probably takes a float, and an int converts to float implicitly, so that cast is redundant as well. I should confirm the signature so I don't silently pick up an int overload. The `Range` calls keep their int arguments, so the same values are produced as before, and the comment about a 2.0 to 3.45 s duration still holds.

The `as List<TutorialStep>` on `CurrentSubSteps["jump-answer"].SubSteps` only makes sense if `SubSteps` is declared as something less specific. It probably is already a `List<TutorialStep>`, but I need to check the declaration, because `GetRange` would not compile on a base type. Dropping `as` also removes a path where a mismatch would quietly yield null and throw later. It should still compile cleanly, and the tutorial should behave exactly as before, including the `GetRange(3, 2)` sub-step slice and the slow-motion timings.